Two actions in the slide wizard fail with an error today. One is moving the last layout item to the cursor when another item already sits there. The other is choosing a transition plugin that has no presets. Both should finish cleanly. The moved item should replace the one at the cursor, and a transition without presets should leave the slides on the standard cross fade.

After a move, the code reselects the row at the old index. When the moved item lands on the item at the cursor and takes its place, the list gets shorter. If the moved row was the last one, that old index is now past the end, and indexing `LayoutSequenceView.Items` throws. I'll clamp the index to the last row rather than dropping the reselection, so the selection stays close to where the user was. The transition path has two problems. The code sets `TransitionSubSelectionBox.SelectedIndex = 0` unconditionally, which fails on an empty list. The transition getter then indexes `Presets` with -1. Guarding the default selection and returning null when nothing is selected means the slides keep the plain cross fade, which is a sensible meaning for "no preset".

The tests should pin down both cases. From the sequence "0,1,Slide;2000,0,LS", select row 2, put the cursor at 0 and move; the sequence should become "0,0,LS". Picking "Flash" should leave `FadeIn.Transition` null on every slide event. Both tests should also confirm that no dialogs appeared.